After consolidating glider names, edits made on the Competition tab are lost when the competition is saved. Also, pilots added on the Participants page or brought in by importing tasks do not show up on the Tasks tab. Both should work as the user expects.

When the glider-names dialog returns OK, `_fsdb` is replaced by `fsdbCopy`. Nothing else is rewired. `ctr_UcCompetition` and `ctr_UcTasks` still hold the old object, and `Fsdb_changed` is not subscribed on the copy. So Competition tab edits go to a database that File > Save never writes. I want to hook `_fsdb_Fsdb_changed` on the copy and re-init both controls with it right after the swap. The existing `Xdoc_saved` refresh only runs when changes are unsaved, so that path alone is not enough.

On tab change, the Tasks page is rebuilt only for `NotInit` or the `TaskStateChanged` flags. A participant change sets neither. I'll add a `!ctr_UcTasks.Participants_uptodate` condition. That flag also has to be set false when a competition loads. The places where participants change probably need to clear it too, which I still need to check.

Tests should cover three things. A Competition edit after consolidation must be saved to disk. A newly added pilot must be listed on the Tasks tab. A pilot imported with tasks must appear there as well.